Building a designer descriptor for a menu or radio-group item that has no parent yet fails. ItemIndex is already left at -1 for such items, but the code still goes on to look up the owning menu or group through the parent and crashes. A parentless item should be described without error: its ControlID should be its own ID, and its index should stay -1. This matters because the designer can meet items that are not yet attached.

In this constructor, when the control is a WellelinItem, WellelinRadioGroupItem, RibbonMenuItem or RibbonOfficeMenuItem, CollectionName is set to "Items". ItemIndex is read from the parent's LeftControls only when Parent is not null. After that check, ControlID is set without any guard. It casts Parent to WellelinControl, RibbonMenuGalleryItemsContainer, RibbonOfficeMenuGalleryItemsContainer or WellelinItemsContainer and reads ID or ParentMenu.ID. With a null Parent, the radio-group branch dereferences null directly, and the other branches do so through ParentMenu. So the existing null guard is only half there. I could add a separate null check around each branch, but the ItemIndex guard already marks the one place where a parent is required. Moving the whole ControlID chain inside that block keeps a single condition.

For the fallback, the updated comment says a parentless item keeps its own ControlID. That is probably set earlier in the constructor or in a base initializer, and I still need to confirm where. If it is not, ControlID would stay unset rather than hold the item's ID. The parented path keeps the same cast chain as before. A ParentMenu that is null on a container would still throw, and that is out of scope here. Tests should build each of the four item kinds without a parent and check three things: no exception, ItemIndex equal to -1, and ControlID equal to the item's own ID. They should also check that a parented item still gets the owning menu's or group's ID.